The order panel shows names from the wrong name texture. The first texture holds stronghold (NAISEI) order names, and the second holds arrow order names. At the moment, NAISEI orders show arrow-order names, and ATTACK orders show stronghold names. Each order should show its own correct name.

Both places in the panel that draw order names pick a texture index. They use 0 when param.Type is OrderPanelParam.PANEL_TYPE.ATTACK and a different index otherwise. The comment near the PanelOrderNameTex allocation also says index 0 holds attack order names. However, index 0 actually holds the stronghold (NAISEI) order names and index 1 holds the arrow order names, with 15 names each, selected by CL14Num. So the branch tests the wrong panel type. NAISEI panels pick the arrow texture, and attack panels, which are arrow orders, pick the stronghold texture.

I will make both branches test for NAISEI so that they choose index 0. I will also correct the comment so the next reader is not misled. I am keeping the two-element array and the CL14Num lookup unchanged and changing only the condition. Both draw sites need the same fix, or one of them would stay swapped.

The else path now covers every type that is not NAISEI. I still need to check that any other panel types besides NAISEI and ATTACK really should use the arrow names. A test should check that a NAISEI order and an ATTACK order with the same CL14Num draw from texture 0 and texture 1 respectively.